The finalization cleanup for this class's four native event handler pointers (added, update, updated, removed) goes through a shared deregistration call. Each pointer should instead be released by the finalize routine that matches its native type, run on the owning synchronization context, as the other event wrappers in the library now do.

Cleanup currently passes unmanagedPointerRemoved, unmanagedPointerUpdated, unmanagedPointerUpdate and unmanagedPointerAdded to mFinalizeHelper.DeregisterEventHandler. The helper now has a typed post method for each native pointer type. Each one wraps its matching FinalizeNative callback and posts the pointer as an IntPtr to mSync, but only when mSync is not null. The numeric suffixes in these names are unclear to me. What matters is that each pointer type has exactly one matching method, so I map the four pointers to 414 through 417 in the same order as today. The other wrappers already use 408–413 and 418–433, so these numbers must not clash.

One edge case: when mSync is null, nothing is posted, so whether the pointer is freed still needs a look. A test should check that Cleanup posts each of the four pointers with its matching callback, and that a null context does not throw.